The invoice field definitions carry explicit casts to object that do nothing. The same goes for the item-description join helper. The amount getters (sub-total, total tax, invoice total) and the helper's return wrap values in casts the compiler already performs implicitly, so they add noise and draw redundant-cast warnings. The other invoice and VAT code in the same sweep has similar clutter. I want these spots to read plainly. Exported cells, amounts, empty-cell handling and item summaries must stay exactly as they are. This is a readability pass only.

The field table builds each `InvoiceField` with a getter lambda that returns object. For `subTotal`, `totalTax` and `invoiceTotal` the lambda casts the property to object before returning it. Because the lambda's result is already object-typed, the implicit conversion produces the same boxed value as the explicit cast, whatever the property's type is. That includes a nullable value that is null, which becomes a null reference either way. In `JoinDescriptions`, the conditional `string.IsNullOrWhiteSpace(merged) ? null : (object)merged` can drop the cast too. Its branches are then null and a string, so the expression is typed string and widens to the object return. The rule that blank-only descriptions give null, leaving the cell empty, is untouched.

I am careful to keep the casts that actually matter. For the dates, `(object)inv.InvoiceDateValue ?? inv.InvoiceDate` needs the cast so the two sides of `??` share a type. For `itemCount`, the conditional mixes `inv.Items.Count` with null, so the cast is what makes that expression compile. Those stay. I should confirm that `InvoiceField` has only the one constructor taking the getter, since with overloads on different delegate types dropping a cast could change which one the lambda binds to. I'd expect a single constructor, but it still needs a look.

The same cleanup reaches nearby files. The VAT sheet creation can drop the `dynamic` temporary and pass `last` straight into `sheets.Add`. The PDF embed call can fold into one null-conditional expression, and the `get_Address` result no longer needs a string cast. A test should pin the getters to the same values, amounts included. It should also check that a list of only blank descriptions still yields null and that `itemCount` stays null for an empty list, so any behaviour change shows up.